Several tests in the menu suite prove features against objects they build themselves instead of what the game scene actually contains. The share action, the track's rocks and the tank's tail particles are each tested on throwaway objects. As a result, a scene that never wires them up still passes. The game-over screen has no share button, the track has no rocks, the tank has no tutorial hint, and the tails are not sorted under the tank. I want the scene to contain these pieces and the tests to exercise them where players meet them.

Today the share test boots the harness and adds a ShareImageCanvas to a fresh GameObject. It calls ButtonShare and checks that a timestamped PNG appears only after a frame. The rocks test makes its own "Rocks" parent with three hand-placed children and adds RockRandomz. The particles test creates an isolated "Sparks" object with a SpriteRenderer and only looks at the tank tails' start rotation. Each test proves that a component works, but none proves that the scene uses it. That is the real gap: the scene builder puts no share control on the game-over panel, no rock pile on the track and no tutorial hint on the tank. The tails are bare ParticleSystems with no sorting.

I could keep the synthetic tests and add separate "exists in scene" checks. Reusing the scene objects covers both at once and avoids drift between the two. So the share test should start a round, force GameOver on the manager and wait long enough for the panel to come up. I'm using 40 frames, which is probably enough for its delay. Then it presses the button found by name. Boot's return value no longer applies, so the save folder comes from Application.persistentDataPath. The rocks test should load Game1 and find the pile there. Because the positions now come from the scene, I read the start positions off the children. GetComponentsInChildren also returns the parent's own Transform, which I have to filter out, or the pile itself would be treated as a rock.

For the tails, the scene should give each one a plain Renderer, since that is what the engine attaches to particles, plus a ParticleSorter set to layer "Default" and order -1. Right after StartRound the test can then check that both tails sit at sortingOrder -1. To do that, the tankTailRotate lookup moves to the top of the test. For consistency, the sparks object should also get a Renderer rather than a SpriteRenderer, which matches what particles really carry.

The tutorial test already checks that the instruction's second child is active once the first point is gone. The player's TutCont should be active at that same moment, so I assert it there. That needs the tank prefab to give TutCont an object, hidden by default.

Other files are affected too. The level-up screen should show the new level number, and the home test checks that it reads "4". Adding RockRandomz to the play scene probably uses up random numbers at start. That would shift the row layout the round test relies on, so that test should fix its seed to one whose second row is towers. I still need to confirm this is the only test sensitive to the extra random draws.